The text report's primary energy table per energy carrier stops before the produced-electricity breakdown, so that row is missing even though the XML results include it. The table should cover every Deelpost through produced electricity, in the same enum order, so both outputs agree.

EnergiegebruikGesorteerEnergiedragers builds a carrier list ordered gas first and electricity last. It then walks Deelpost values from deelpost up to a hardcoded last member, elektriciteitsproductieEF, by incrementing the enum. So the enum order and that upper bound decide which rows appear. Per the task, geproduceerdeelektriciteitEF is the last value the table should reach. With the old bound, the loop probably ends early and leaves that row out. I will move the bound to geproduceerdeelektriciteitEF and update the doc comment to match. Iterating over Enum.GetValues would avoid a hardcoded bound, but the comment says the loop deliberately ends at a chosen member, so I keep that pattern and only change the endpoint.

The dpost++ step assumes the enum values from deelpost to the new bound are contiguous and in the intended row order. I still need to check the enum definition to confirm this. I also need to search for other loops or switches that hardcode elektriciteitsproductieEF as the last Deelpost. A test should check that the written table has one row per Deelpost through geproduceerdeelektriciteitEF, in enum order, with no rows past it. It should also check that the row set matches the XML results.